The shop tests cannot yet cover the animal equip popup or the animal pieces. The equip popup, opened from an animal's detail, expects the same slot view as the animal shop, plus a power label and a background behind it, and its slot button. The board's animal block, the block's animal icon and the running animal each expect a model child or their own material. None of these parts are provided, so these flows break in the headless player instead of running the way they do in the game.

The prefab wiring table already fills in parts for prefabs loaded under the engine host. The animal shop gets its slot view and slot button from the shop's `_animal` and `_btnAnimal`, and the synthesis popup gets a `UITexture` for its material view. "Prefab/PopupEquip" has no entry, though its `_animal` and `_btnAnimal` are built the same way. Its `_animal` also carries a `textBg` sprite and a power `Label`, which the shop's view probably lacks. Without these parts the equip popup probably fails once it reads them.

I add an entry for the equip popup that reuses `SlotView` and `SlotButton` and adds the two extra parts with `Part`, one typed `UISprite` and one `UILabel`. Reusing the helpers keeps the equip popup's slot the same as the shop's. Writing a new set of parts just for this popup would copy that work and could drift apart from it. The animal pieces, "Prefab/objAnimalBlock" and "Prefab/_objAnimal", each get a placeholder model child with a `MeshFilter` and a `MeshRenderer` through `CreatePlaceholder`. The block's icon prefab gets a fresh `Material` on `BlockAnimalIcon._texture`, because the block sets that material's render queue. A shared or null material would either fail there or leak the render queue from one icon to another.

Tests should open the equip popup from an animal's detail and check that the slot and its power label appear. They should also play a board that holds animal blocks and have an animal run to attack, and both should work without errors. The new shop tests probably reach these paths, so they should pass once the wiring is in place.